Closing the splash screen can sometimes leave WinForms stuck. The splash thread is aborted whenever it is still alive, which can happen while it is leaving Application.Run. The splash should be allowed to shut down normally, with an abort used only when it fails to end in time.

Right now StopSplash checks _SplashThread.IsAlive and calls Abort followed by Join whenever the thread is still running. By the time StopSplash runs, Stop has usually already marshalled a Close to the splash form, so the thread is typically in the middle of returning from Application.Run. An abort that lands at that point can probably leave WinForms' internal state locked, and the next splash or form then hangs. The IsAlive check is a race. It almost always catches the thread still alive during a shutdown it was about to finish on its own.

I am replacing that check with a bounded Join(2000). A thread that finishes within that window is never aborted. Only one that is really stuck gets Abort and then an unbounded Join. I prefer this to dropping Abort altogether, because a splash that never closes would otherwise block StopSplash indefinitely. The cost is that a hung splash now holds the caller for up to two seconds longer. The comment in the finally block that says the thread is "aborted" needs rewording to "ended". A test should check that a normal Stop finishes without Abort being called and that a following Start can bring up a new splash.